Lazy-loaded parent lookups, such as the deactivate-merchant header reached from its detail record, pass a query-string fragment like "?EntryID=…" to the DTO _X loaders. Other models use "&EntryID=…" instead. These lookups should fetch the parent row by its EntryID reliably and in one consistent form across all models.

Today the getter for WsRmtDeactivateMerchantHdrWsRmtDeactivateMerchantHdrFK does nothing until its cached field is null. It then calls DTO.WsRmtDeactivateMerchantHdr_X with "?EntryID=" plus the FK, takes element [0] and caches it. Some sibling models do the same thing but with "&EntryID=". The leading character differs from model to model, so how each string is parsed depends on the caller. I need to check whether the _X loaders now take SQL text. If they do, these fragments probably no longer select the intended row.

I'll pass a complete statement instead: "SELECT * FROM tbWsRmtDeactivateMerchantHdr WHERE EntryID = " plus the FK. The table name is the entity name with a tb prefix, and the other models follow the same convention. Patching the prefix characters one by one would still leave each model depending on how the loader parses a fragment. Caching and the unchecked [0] stay as they are. The same edit is needed in every generated model that has such a lookup, including the CustomerBankAccount and UserData ones. A test should check that reading the property returns the header whose EntryID equals the FK.